Restrict incassation file loading to the expected types

When the app reads the saved incassation files (banknotes and coins), the BinaryFormatter accepts whatever types the file names. A damaged or foreign file can therefore build unrelated objects before the load fails. Reading these files should accept only the types they are actually made of. Existing files written by other builds of the app must still load even if assembly versions differ.

Right now the loader creates a plain BinaryFormatter, opens the file and casts the result of Deserialize to IncassationBaseSingleton. The coin reader in the other file does the same with its own formatter. The cast only runs after the whole object graph has been built, so a cast check comes too late to limit what gets built. The formatter offers a Binder hook that decides each type while the stream is read, so I'm setting a SerializationBinder on both formatters. It allows only the types these graphs contain: IncassationBaseSingleton, Incassation and its list, IncassationCoinBaseSingleton, IncassationCoin and its list, List<string>, Country and Guid. Any other type throws a SerializationException, which the existing try around the read probably turns into a failed load. That handling still needs a check in both readers.

I compare names without versions. I take the assembly's simple name from assemblyName, allowing for null, and match the type name up to its first comma. Files saved by a build with a different version number should still bind. For generic lists the type name carries its argument assembly-qualified, so cutting at the first comma keeps the argument's type name and drops its assembly and version. Tests should pin down that a normal saved file for both banknotes and coins round-trips, and that a file naming a type outside the list is rejected with SerializationException. A file written with a different assembly version should still load.